The battle drop code no longer compiles. The fight-type and event enums now live in the shared ixtador enum set under new member names, and the battle code around it has moved to those names. BattleDrop still refers to the old members, such as EFT_arena, EFT_Warband, OnPlayerDead and OnUIBattleHUDDead. It needs to use the current names and behave as before: arena and the no-drop modes skip drops, the Lianwuchang currency cap still applies, and the arena result screen still updates the player's coin total. Until then, the build is blocked for everything that depends on battle drops.

InitBattleDrop branches on PawnManager.MainPlayer.m_FightType. Arena returns early and leaves both totals alone, because UpdatePlayerHuoBis writes the arena coin total. Five modes clear m_DicDropItems and m_DicDropDaojus and return. Every other mode subscribes CheckPlayerDead to a death event, which ClearBattleDrop removes later, and then builds drops from the selected fuben. Further down, the HunBoDan cap is gated on a single fight type. The arena result flow subscribes UpdatePlayerHuoBis to a HUD death event, and ArenaFightResult_S2C_Received unsubscribes it.

The cause is purely the enum rename. BattleSystem, BattleManager and SUIFightSelectPanel have already switched to the new members, for example SCEvent.Pawn_Dead, Battle_Start and EFightType.GuoguanZhanjiang. The old identifiers in this class no longer resolve. I considered adding aliases for the old names on the enums, but that would leave two spellings for the same value in the codebase. The other files are being moved to the new names outright, so I follow suit here.

The mapping is not a mechanical rename, so each value needs care. EFT_arena becomes JingJiChang and EFT_cuoshang becomes Qiecuo, which matches the "切磋" comment. EFT_DuDiTiaoZhan becomes JJCFangShou, EFT_ChallengeBOSS becomes WorldBoss, EFT_GuoGuan becomes GuoguanZhanjiang and EFT_Ladder becomes ShiLian. EFT_Warband becomes LianWuChang, which fits the BattleManager code that levels monsters by LianwuchangLev. SUIFightSelectPanel maps its own old SHILIAN to Liezhuan while I map EFT_Ladder to ShiLian. I should confirm against the enum definition that these are distinct values and that I have the right one for the ladder mode. If I get it wrong, the no-drop list silently changes.

The events need the most attention. OnPlayerDead and OnUIBattleHUDDead both collapse onto Pawn_Dead. For CheckPlayerDead that seems to be the same notion. For UpdatePlayerHuoBis it probably means the handler now runs on every pawn death during an arena fight, not once from the HUD. I need to check that UpdatePlayerHuoBis tolerates being called several times and looks at the correct pawn, or that Pawn_Dead is actually notified only where the HUD event used to be. The ordering also matters: BattleManager subscribes its own OnPawnDeadCheck to Pawn_Dead, so several listeners now share that event. The Subscribe and UnSubscribe pairs must keep naming the same event, or handlers will leak across battles. ClearBattleDrop and ArenaFightResult_S2C_Received must both switch together with their subscribe sites.

Beyond this class, any other file still using the old members has to move too. That excludes the BattleSystem switch cases and the imports, which have already changed to using static ixtador.Enums. I should grep for the old names across the project to be sure nothing is missed.

A test should pin several behaviours. JingJiChang returns without touching either drop dictionary. Each of the five no-drop types clears both dictionaries and does not subscribe CheckPlayerDead. A normal fuben subscribes exactly once, and ClearBattleDrop removes that subscription. The HunBoDan cap applies only under LianWuChang. After an arena result arrives, UpdatePlayerHuoBis is no longer subscribed, and a second result does not reopen the screen.